The CLI integration tests check command output with long runs of near-identical "output contains X" assertions, often four or five in a row. This is noisy to read and tedious to extend. Some suites also normalize line endings by hand and others do not, so multi-line expectations behave inconsistently across platforms. Test authors want one short, uniform way to say "this output contains all of these fragments", and a failure should still name the fragment that was missing.

In the discovery tests, three of the CLI calls are followed by a stack of separate `Assert.Contains(fragment, output)` calls. The discover case checks the class name, the `[Theory] Discounts  [Category=Pricing]` line and the skipped `[Fact]   Divides` line. The verify case checks the discovered count, the runner result count, and the `Matched:` and `Not executed:` counters. After `HiddenTests.cs` is written, it checks the runtime-only count and the hidden test name. Nothing is wrong in what these assert. The cost is repetition, and the same pattern recurs across the run-engine, history, impact and timeline suites, where some multi-line checks call `ReplaceLineEndings("\n")` inline.

I want a single extension on the output string that takes the fragments as params and checks each one. Putting the newline normalization in one shared place, either in this helper or in how `Cli` output is produced, means callers never need to remember it. The timeline tests drop their inline `ReplaceLineEndings` even where they keep plain `Assert.Contains`, so the captured output itself probably comes back normalized. I still need to confirm that. It should stay an unordered containment check per fragment. I will not concatenate fragments or enforce order, because these assertions never relied on order.

Assertions that are not plain containment stay as they are. That covers `Assert.Equal` on exit codes, `Assert.EndsWith("3 test(s).")`, and the inline JSON `FullyQualifiedName` check on a separate call's output. The helper has to report which fragment failed, ideally by delegating to `Assert.Contains` per item so the diagnostic is no worse than today. Fragments with significant spacing, such as `"  Calc.Tests.HiddenTests.Hidden"` and `"Matched:      1"`, must pass through untouched.